Learner and parent addresses in submitted school databases still contain carriage-return/line-feed breaks after the watcher has processed them. The clean-up step is supposed to strip these breaks from the learner address fields and from the parent street and postal address fields, but it never changes anything. Stray line breaks in address fields spoil exports and later merges. After processing, every CR LF pair in those fields should be gone, wherever the tool runs. A lone CR or LF stays as it is. Nothing else in the record should change.

RemRet opens the submitted database over Jet OLEDB. It fills one table with Learner_Info rows whose Address1–3 contain Chr(13) or Chr(10), and another with Parent_Info rows whose street or postal addresses do. It then loops over both tables and writes each address back with the line break removed, using parameterised UPDATEs keyed on ID and ParentID.

Both selects compare the result of InStr with True. InStr returns a character position: 0 when nothing is found, a positive number when something is. In Jet, True is -1, so no InStr result ever equals it. Both selects therefore return no rows every time, and the update loops never run. That is the main reason the addresses come out unchanged. The fix is to test InStr(...) > 0 in every clause of both WHERE conditions. If a field is Null, InStr gives Null and the comparison is Null, so those rows are still left out, which is fine because there is nothing to clean. I keep the existing grouping of parentheses and only change the comparison, so the set of columns checked stays the same.

The second problem is in the replacement. Each value is cleaned with Replace(Environment.NewLine, ""). Environment.NewLine depends on the platform. It is CR LF on Windows but only LF elsewhere, and the test suite, which builds its fixture databases with SQLite, may well run on such a platform. In that case only the LF would be removed and a bare CR would be left in the address. The comment in the learner loop says that only CR LF pairs are removed and a lone CR or LF stays. So the constant should be vbCrLf, which is always CR LF no matter where the code runs. I considered stripping both characters on their own, but that contradicts the stated rule. I also considered doing the replacement inside the UPDATE statement, but Replace probably is not available to SQL sent through the Jet provider, so the row-by-row approach in .NET stays.

Edge cases follow from the selection. A row with only a lone CR or LF is now selected, because the query checks each character on its own. The Replace then leaves it unchanged and the row is written back with the same text, which does no harm. A trailing break, as in "Town" followed by CR LF, should become just "Town". A break between words is removed with no space added in its place, so "Plot 5" and "Farm" become "Plot 5Farm". That is what the current code intends, and I keep it.

I am not changing the connection, the data adapter or the parameter order, and the only other file to change is the watcher test. I should still check whether any other query in the class compares InStr against True in the same way, since the same mistake could appear elsewhere.

The watcher test for a recompiled submission should put CR LF pairs into its fixture. It can set Learner_Info Address1 to a break in the middle and Address3 to a trailing break. It can insert a Parent_Info row with a break in StreetAddress1 and one in PostalAddress2. After the final database appears, the test reads those four columns and expects "Plot 5Farm", "Town", "StTwo" and "POBox". That checks both fixes together: the rows are found, and the whole pair is removed rather than just the LF.